Printing DANFEs from the free NFe issuer does not work when the program runs on Linux. The merge step does not find the invoice PDFs, and the single-invoice preview does not open NFe.pdf. One authorized invoice should open in the viewer, and several should be merged and sent to the chosen printer. The other report folders built from the same Windows-style paths need the same fix.

The form builds paths such as _strDiretorioNotas from Windows-style strings with backslashes. It hands them straight to Directory.GetFiles and, elsewhere, Directory.CreateDirectory. On Linux these probably do not resolve to the folder the generators write into, so the merge list comes up empty. The preview runs xdg-open with the name in double quotes, and the viewer may not get the name exactly as it was written. A single shared helper should turn these strings into a real folder. I will wrap every CreateDirectory and GetFiles call that takes such a path in that helper rather than rewriting each path literal. That covers this form, the NFe download and settings folders, the PDV label folder, the packing and 80-column slip folders, and the slip PDF generator. For the preview, I will quote the argument with single quotes so the name reaches the viewer as written.

One edge case stays: GetFiles also picks up an NFe.pdf left by an earlier run, and pages follow GetFiles order. Tests should authorize and tick invoices and clear the notes folder first. One invoice should end in a viewed file ending in NFe.pdf. Two invoices should end in a printed NFe.pdf on the "padrao" printer. The slip form also needs a print button handler for the current row.